List pages built on the page-based list base class don't behave like their user-control counterpart. They never check that a web session exists before loading. They never refresh the session's timeout. They never verify that the user may read the list type. As a result, someone without read permission on a list, or with an expired session, can still open a list page and get its grid configured. List pages should apply the same session guard, session refresh and read-permission check as the user-control list. They should also give subclasses a way to enable or disable controls by permission.

Today SyPageList.OnLoad logs, calls base.OnLoad inside its try so failures reach the exception handler, and then runs ConfigurarControles and the rest of the loading. It makes no session or read-permission check of its own, which the class summary says outright. The user-control version, SyUserControlList, is described as doing those checks. So the page form lets a user into a list without a live session or without read rights on TLista. Pages like the new Edificios list expect a ManejadorControles to enable their grid and commands, and the page base has no such member.

I'll mirror the user-control sequence. Before the try I call SessionGuard.AgainstNullSession("sesioncreada") and then Sesion.ActualizarTiempoSesion with the "sesionid" value and the session timeout. Those keys are the ones the Login page writes through ConstantesFramework.SESIONID and SESIONCREADA, probably the same strings. Keeping this outside the try means a missing session fails before the page's own handler swallows it, which is probably how the control version behaves too; I should confirm that. The cast of Session["sesionid"] to int only works once the guard has passed, so the order matters. Inside the try, after base.OnLoad, I ask IAuthorization for ActionRead on typeof(TLista) and call SecurityHelper.ThrowNotAuthorized when it refuses. Doing this before ConfigurarControles means no grid gets set up for an unauthorized user.

For subclasses I resolve IManejadorControles from the ServiceLocator in a protected constructor and expose it through a read-only property. That is simpler than resolving it on each call, but the container must be ready before any page is constructed, which still needs checking. Tests should pin down three cases. With no "sesioncreada" the guard throws and ConfigurarControles never runs. When the user lacks read on TLista the not-authorized path fires. A valid session refreshes the timeout using the session's Timeout.